Two Workshop behaviours are wrong or missing, and both need test coverage.

First, when the player starts the music box, the Workshop music goes silent as it should. But nothing handles the end of the box's tune: the box should stop and the Workshop music should fade back in, rather than the room staying quiet.

Second, opening the wardrobe from Mirus should depend on whether the player owns a loot cache. With a cache, it should open on the cache, and turning the roller should bring up the character. Without one, it should show the character beside the hollow cache. A cache earned after the Workshop loaded, as a level-up awards it, must count.

Starting the music box mutes the Workshop music: its volume drops to zero while the box's AudioSource plays. My guess is that the restore only happens on an explicit stop, such as interacting with the box again. The finished clip probably leaves the box marked as playing and the SoundManager's music source held at zero, so the duck is never released. I still need to check where the MusicBox asks SoundManager to fade the music and whether anything undoes that on its own.

For the fix, the box should notice that its tune has finished. Then it should go through the same stop path a manual stop uses, so the fade back in is identical. Waiting a fixed clip.length in a coroutine is the obvious option. I would rather key off the AudioSource no longer playing, or check it against clip length, because it stays correct if playback is paused or restarted partway through. A restart mid-tune must not trigger an early restore from the old timer. A box with no clip should simply do nothing.

The test should build a Phonograph and a MusicBox with a six-second AudioClip, let two frames pass, and interact with the box. After 240 frames it should assert that the Workshop music source is at volume 0 and the box is still playing. That proves the duck holds during the tune and the box does not stop early. Then a RunUntil with a 600-frame budget should wait for the music volume to return to exactly 1. That pins down both that the box stops at the tune's end and that the fade completes.

For the wardrobe, the VanityRoller has character, cache, hollow-cache and wand-handler objects. UI_Vanity references the roller and the character base. The choice of which to show probably happens too early, or does not consult the player's loot caches at all. The important edge case is timing. In the test, the cache is added through m_game.Player.AddLootCacheType(LootCacheType.Default) only after BootToWorkshop, the way a level-up awards it. So the decision has to be made when the Wardrobe menu opens, not when the Workshop scene starts. The Cache component needs its animator and an empty handle array so it does not fail when shown. That may also reveal null handling that needs tightening.

The wardrobe test should be a theory over having a cache or not. It should walk the real path: interact with the mirror handle, wait up to 300 frames for the Wardrobe button to be active and unlocked, then press it. It should assert that m_currentMenuType is Wardrobe. With a cache, the cache is active and the character is not. RotateVanitySelection(true) should then swap the two. Without a cache, the character is active, the cache is inactive, and the hollow cache is active.

Other test files change alongside this one, covering the wand radial menu option, arching auto-fire shots, bounce damage, survival spawning and ranked ratings on leave. They are separate behaviours, and I will keep this file's work limited to the Workshop music box and the wardrobe roller.